DevTools can run the broker, the agents and the profiler only on the local machine. It cannot reach a build host over SSH the way the IDE does. On the host, the program is installed as Broker.exe, DevTools.exe and ProfilerAgent.exe and started with options only, and today that just prints usage. The broker there also has no agent of its own, so nothing can ask it which clients are connected.

I want DevTools to connect to a build host from a settings file or from options, using the password the first time and the key pair after that. It should start the broker and the console agent there, and print the agent's version reached through the forwarded port. This lets the SSH path be exercised end to end against a local stand-in host.

Right now `Main` takes the first argument as the command and switches over broker, agent, version, profiler, start, snapshot and stop. The broker case starts the `MqttServer`, prints its port and waits forever. Nothing answers on the broker's behalf. Nothing in this program goes through `MessagingService`, so the IDE's way of reaching a build host can only be tested by hand. On the host, the service launches the binaries by their own names with options only. The first argument then starts with "-", and the switch falls to the default and returns 2.

For the host launch, I will look at the first argument. If it starts with "-", I take the command from the executable name in `Environment.GetCommandLineArgs()[0]`. A name equal to `BrokerInfo.Name` means broker, a name equal to `ProfilerAgentInfo.Get().Name` means profiler, and anything else means agent. I then prepend that command so the rest of `Main`, including `Option` lookups, sees the same argument shape as a local run. I prefer this to a separate entry point per executable because it keeps one program and one switch.

The broker needs its own client so the service can ask which clients are connected. I will add a small `Agent` subclass that holds the `MqttServer`, takes the broker's name and version, and registers one handler. That handler answers `GetActiveClientsMessage` with `broker.ActiveClients`. It runs through `AgentConsoleRunner` right after `StartAsync`, with the remaining arguments plus `-port`, so it connects to the broker that was just started.

The new ssh command reads `-settings=FILE`, turns each `key=value` line into an option by prefixing "-", and appends these after the command-line arguments. Whether the command line then wins depends on how `Option` picks among duplicates, probably by taking the first match, which still needs a look.

`SshAsync` does the following:
- It defaults the key file to a DevTools folder under local application data and creates that directory.
- It builds a `CustomSshInformationProvider` from the key pair and an optional passphrase.
- If no keys exist yet and a password is given, it calls `ConfigureHostAsync` first, the way the IDE does the first time.
- It then calls `ConnectAsync`. If `ErrorInfo` is set, it rethrows the original exception so callers see the real cause. If the result is simply not connected, it throws a `MessagingException` with the result's message or the address.
- Once connected, it starts the console agent by name and version and posts `GetAgentVersionMessage` to that client id.
- It returns the id, the version and the forwarded local port, and always disconnects in a finally block.

The stand-in host listens on a non-default SSH port, and this exposes a problem in the service. It resolves the remote endpoint from `hostToConnect`, which has the port stripped. Both places in the service must resolve from the full address instead, or the port from the settings is lost.

Tests should start the stand-in build host once as a fixture and pass its settings as arguments. `SshAsync` should return a string that starts with the console agent's client id. A wrong password should give a failed result whose source exception is `MessagingAuthenticationException`. A free port with nothing listening should give a failed result carrying a `SocketException`. A host that refuses because the Xcode license is not accepted should also come back as a clean failure rather than a hang.